Saving and sharing a customised shirt doesn't work end to end yet. After picking a team and typing a name and number, the user should be able to tap Save, grant storage permission, and find a JPEG of the shirt in their Pictures folder. The image should show only the shirt with its name and number, not the buttons or the ad banner. Share should then send that image as image/jpeg, leave no temporary file behind, and return the page to its blank editing state. Denying permission must save nothing.

Today nothing in MauiProgram registers a service for the page's screenshot, share and gallery calls; only the app and the AdMob plugin are wired. So the Save and Share buttons have nothing behind them that actually captures, stores or sends an image. The page flow around those buttons probably already exists: the permission prompt, the success alert, the interstitial, and the switch from entries to labels. What is missing is the platform side that turns the visible page into bytes and puts them somewhere.

I'm adding a small ScreenshotService and registering it as a singleton for IScreenshotService. Capture uses MAUI's Screenshot.Default and copies the result as JPEG into a MemoryStream. Sharing goes through Share.Default with a ShareFileRequest for the path and content type. For saving I write straight into the MyPictures special folder, created if it's missing, instead of reaching for a per-platform gallery API. That keeps one code path and lets tests find the file in a known place. The page decides the file name, which should look like screenshot_ followed by an eight-digit date, an underscore and a six-digit time, with a .jpg extension. The share temp file goes in LocalApplicationData as temp_image.jpg and needs deleting once the share request returns.

The capture must happen while the Save/Back buttons and the ad banner are hidden, and they come back afterwards. Otherwise the picture carries UI chrome. After saving, the page shows the name and number as labels with Share and Back. After sharing, it resets to the entry placeholders "PUT YOUR NAME HERE" and "10" with Save and Back. Whether the page code does all of this correctly still needs a look as I wire it up.

Edge cases: if permission is denied, nothing may be written to Pictures. Pictures can also hold files unrelated to the app, so tests must only look at files that appear during the run and must delete them afterwards so they don't leak into the user's folder or into later tests. Two saves within the same second would collide on the timestamped name. That's acceptable for this scope, but worth knowing.

For tests I'm adding a helper that snapshots the Pictures folder, runs the phone script, diffs the folder, and reads and removes any new files. One test checks that an allowed save yields exactly one correctly named file holding the name and number labels, with no button or ad content, and that the screen ends on the Share/Back state. Another checks that a denied save yields no file. A third checks that sharing sends the temp path with image/jpeg, that the temp file no longer exists afterwards, and that the page returns to its fresh editing state.